XML doc comments across the autonomous-agent types cite requirement IDs such as REQ-004/015, REQ-014 and G5 REQ-011. These IDs mean nothing to someone reading the code without the requirements document. The comments should describe the behaviour in plain words so they stay readable and accurate on their own.

The summary on AutonomousQuestion calls the record the question the loop asks when a task is underdetermined, tagged "(REQ-004/015)". The comment on FreeTextAllowed says free-text is always paired with the options, tagged "(REQ-015)". Those tags point to an outside spec that a reader of the code may not have. The prose around them already states the actual contract: options always come with free-text, FreeTextAllowed is always true, and the text carries its ContentProvenance. I am dropping the parentheticals and leaving the sentences as they are. I am not paraphrasing the requirements into new wording, because the existing text already says what the tags stood for.

This is comments only, with no behaviour change, so no test needs updating. FreeTextAllowed still returns true. The same cleanup belongs in the sibling types: AutonomousQuestionRequest, the answer record, the per-run context with WantsPlan, PlannerDecision.Plan, and the tool-call sink entry. The rest of the tree probably needs a search for leftover REQ- references.